Where the logout token is cleared after it has been expired, or after too many failed send attempts, the code passes a null with an explicit string cast. The cast adds noise and suggests an ambiguity that probably no longer exists. It should read cleanly without changing behavior.

Right now the logout-token flow calls tokensService.ExpireToken with preferencesManager.CurrentLogoutToken. On success it resets the attempt counter to 0 and clears the token by calling SetCurrentLogoutTokenAsync with (string)null. On failure, once SendLogoutTokenAttempts is above 3, it does the same reset and clear. The (string)null cast only matters if SetCurrentLogoutTokenAsync has more than one overload that accepts a reference type or a nullable value type. Otherwise it is redundant. I plan to pass a plain null in both places so the intent, clearing the stored token, reads directly.

The risk is at compile time, not at run time. If some other overload of SetCurrentLogoutTokenAsync still exists and takes a nullable or reference-type parameter, a bare null makes the call ambiguous and the build breaks. I still need to check the preferences manager's members before relying on this. Behavior should stay identical. A test should pin down that the token becomes null and the counter becomes 0 after a successful expire. It should also cover the case where the attempt count exceeds 3.